The test helper that runs an event handler by name only finds handlers declared on the object's own class. Tests now need to press buttons on screens whose handler, such as btnPg_Click, is declared on a base class. Those calls currently fail, so the helper should also find inherited non-public handlers.

Today Click calls owner.GetType().GetMethod with Instance | NonPublic and invokes the result. Private instance methods declared on a base class are not returned by that lookup on the derived type, so GetMethod gives null and Invoke throws. The reworked risk-assessment tests now open a screen through MainForm.OpenScreen and then call Click(screen, "btnPg_Click", ...). The screen's concrete type is probably a subclass whose button handler lives on a shared base, so the helper has to search up the hierarchy.

FlattenHierarchy would not help here, because it only covers static members. So I walk BaseType until GetMethod finds the handler, then invoke it on the owner with the sender and EventArgs.Empty as before. If a handler name is wrong, the walk reaches a null type and throws. That is acceptable, because the test still fails. A test should confirm that a handler declared on a base class runs, and that handlers declared on the owner's own class still work.